The table body draws its background but never draws what is in the cells. Whatever the row server returns (text, images, bitmap handles, check and radio states) never appears, so a table looks empty apart from its row stripes. I want each visible cell drawn according to its column type. Text should respect the column's alignment. A row server should still be able to draw any cell itself. Separately, pressing Escape in the cell editor should cancel the edit properly instead of only hiding the box. Without both, the table can't be used to show or edit data.

Today the body panel has no paint override of its own for cell content. Whatever draws the alternating row stripes runs, but nothing ever asks the row server for cell text, images, bitmaps or check states. The column definitions already carry a type and a text alignment, and the row server interface already offers GetCellText, GetCellImage, GetCellBitmap, IsCellChecked and CustomDrawCell. Everything needed is there, and only the drawing is missing. One prerequisite sits in the column definition interface: the kColType_ and kTextAlign_ statics have no initial values, so they would all read as zero and every type comparison would match the first branch. They need distinct values before a type switch can mean anything.

I'll override OnPaint and work out the row range from the clip rectangle: Top divided by m_rowHeight, through Bottom divided by m_rowHeight, capped at m_numRows minus one so nothing is drawn past the last row. Every column in m_columnDefsP gets drawn for those rows. If the column list or the row server is still null, the loop is skipped and base.OnPaint still runs. Drawing only the touched rows keeps partial invalidations cheap. Drawing every column keeps the code simple, because GetCellRect already gives me geometry.

For each cell, CustomDrawCell comes first. It takes a pointer to a RectangleF, so the method is unsafe. If it returns true, the cell is done. Otherwise I branch on the column type. Text goes through DrawString with a no-wrap StringFormat, vertically centred and trimmed with an ellipsis. Centre and right alignment map to Center and Far, and left is the default, so it needs no branch. The format gets disposed afterwards. For bitmap-handle columns, the server writes an IntPtr through the pointer. I'll only build an Image with FromHbitmap when the call returns true and the handle is non-zero, and I'll dispose that Image after drawing. Images of both kinds share one helper that centres them at their own size, without scaling, and skips nulls. Check boxes and radio buttons use ControlPaint in a square centred in the cell. The square's side is 13 or the cell's smaller dimension, whichever is less, and its state comes from IsCellChecked. I'm choosing ControlPaint over hand-drawn glyphs so the look matches the system controls without extra code.

The header strip added on the table panel paints column names from the same column list. Keeping cell drawing inside the body means the header and body stay independent. Both line up because both walk the column widths.

The Escape handling in the cell editor currently just sets cellEditBox.Visible to false. That hides the box but probably leaves any edit-tracking state behind, and later focus or commit paths could then store text the user meant to throw away. I'll route Escape through CancelCellEdit so cancelling goes through one place. What that method resets still needs a look, to be sure it never stores the text.

A test should paint the body into an offscreen bitmap with a fixed row height and four rows. It should then check the stripe colours on the first and second rows, find dark text pixels in the text column, and find the server's red image and blue bitmap at their centred positions. The check column on an even (checked) row should come out darker than on an odd row. Separate tests should cover selection, and an Escape key press that leaves the row server's stored edits untouched.